The data-layer test for the institution list's named parameters proves very little. It asks for one page of up to five items and checks only that the count fits and that total is not below filtered. It would still pass if paging, search or sorting were bound to the wrong parameters. The test should show that each of them really works on known data.

The current test calls GetByStatusOptimized(true, 1, 5, "", "", "asc") and checks two weak properties. It passes even when the database holds no institutions. It also passes if the search term or the sort direction is ignored or ends up in the wrong slot. The point of binding by name is that each value reaches its own parameter, so the test has to exercise each parameter in a way that would break if they were crossed.

I plan to create two institutions with CertificateTests.NewInstitution, the same helper the other suites use. That gives known rows and the first one's registration number. With a page size of 1, exactly one item should come back, total should be at least 2, and filtered should equal total when there is no search. Searching by regNo should return exactly that institution with a filtered count of 1. Sorting by InstitutionName ascending and then descending with a page size of 500 should give different orders. That may be fragile if names repeat, but two fresh institutions probably differ. Finally, I want to confirm the second institution appears in GetByStatus(true).